The SimDis view has three rough edges. Hosting it somewhere that is not inside a Window crashes it when its parent changes. A peak-ID-renumbered event that arrives while no SimDis setup is loaded crashes it too. And the chromatogram toggle always shows the same label no matter what state it is in. The view should tolerate both situations quietly, and the toggle should read "Hide Chromatogram" when the chromatogram is visible and "Show Chromatogram" when it is hidden.

In the parent-changed handling, when this.Parent is non-null I call Window.GetWindow(this) and subscribe ParentWindow_Closed on the result. GetWindow returns null when the control isn't inside a Window, and the comment there already admits this throws. The fix is to guard the subscription with a null check and skip hooking Closed in that case. Cleanup then probably just never fires for that host. The oldParent branch that follows should still get a look, to make sure its unsubscription copes with the same null.

OndPeakIdRenumbered dereferences SimDisSetup.SetupMethod.DetID whenever the event name matches, so it throws when no setup is current. I'll add SimDisSetup != null to the existing condition, which makes the event a no-op without a setup. I'm deliberately not guarding SetupMethod. A setup without a method is a different, likelier-bug state, so that case keeps throwing, and I'll update the summary comment to say exactly that.

In the show/hide method the row heights change but _cbChromatogram's Content never does. I'll set it to "Hide Chromatogram" in the show branch and "Show Chromatogram" in the hide branch, so the label always describes the action the toggle will take.

Tests should cover three things. A parent change with no enclosing Window must not throw. A PeakIdRenumbered event with SimDisSetup null must not throw. Toggling show on and off must flip the checkbox content between the two strings.